The test harness's synthetic GIFs carry no looping information, so they don't behave like the animated GIFs the app is meant to show progress for. Also, dialogs opened in tests are inspected before Mono has laid them out. Both should match what a real run sees.

AddGif writes a GIF89a header with a 1×1 screen and a two-entry colour table, then one graphics control extension per delay. There is no NETSCAPE2.0 application extension, so the file doesn't declare itself as looping. The new media tests check the GIF progress display, and a real animated GIF normally carries that block. Without it the decoder may treat the file as play-once. I'll write the extension straight after the colour table and before the frame loop: introducer 0x21, label 0xFF, block length 0x0B, the "NETSCAPE2.0" identifier, then a three-byte sub-block with id 1 and a loop count of 0 (loop forever), then the terminator. Frame delays and the frame layout stay as they are.

In the modal hook, inspect(modal) currently runs as soon as the dialog is seen. Under Mono the form is laid out only after it shows, so checks that depend on layout can read stale values, like the ListView contents in the shortcuts dialog. I'll call Pump(200) just before inspecting so pending layout runs first. That is cheaper and simpler than polling for a layout condition in each test. The WindowTests shortcuts case, which expects 26 commands, should pin this down.